VoyageRunningHourViewModel has no way to be told it is being built as part of a bulk load. Callers that load many running-hour rows at once cannot mark them that way, so anything that should behave differently during bulk loading cannot tell those rows from ordinary ones. Add a way to pass this in when the view model is built.

Right now the VoyageRunningHourViewModel constructor takes the entity, the navigation context, isStartMarkingDirty and showDeleteConfirmation. It passes these to the base with false fixed as the third argument, and it keeps no context of its own. I want to add an optional isBulkLoad parameter with a default of false, placed last, so every existing call site compiles unchanged and keeps today's behaviour. I will store it in a get-only IsBulkLoad property. It is set once in the constructor and read later, and it never changes, so it needs no change notification and no backing field.

I am not pushing the flag into the base call. The base signature stays the same, and this matches the same optional-flag-plus-property pattern being added to the sibling view models like CrewPolicyDetailViewModel and SeaPassageActivityViewModel. Callers that do bulk loads still need a look so they can pass true. A test should check that IsBulkLoad defaults to false and reflects true when it is passed, and that the base still gets its arguments unchanged.